Several test assertions that match multi-line tree output strip carriage returns before comparing, but most assertions in the same file compare the raw output of `game.Do("tree ...")` and `game.Screen` directly. The inconsistency makes readers wonder whether the output is platform-dependent and which form is correct. The tests should compare the tree text as it is produced, in one uniform style, so they also catch a regression if carriage returns ever creep back into the output.

Today three tests, the online gold award check, the sign-in panel check and EachGuidanceShowsUntilItsButtonIsPressedOnce, call `.Replace("\r", "")` on the result of `game.Do("tree ...")`, on the `panel` string, or on `game.Screen` before `Assert.Contains` looks for substrings with embedded "\n". Other assertions, such as the one for `Text "10"` and the `signBtn [button off]` check on the same `panel` value, use the raw string. The stripping is only needed if the tree dump can contain "\r\n". I expect the dump builder already joins lines with a bare "\n", which makes the stripping dead code, but I still need to check the helper that produces these strings before relying on that.

Removing the `Replace` calls is better than spreading them to every assertion or wrapping them in a helper. A helper hides the question of what newline the output actually uses. Dropping the calls makes the tests state what they mean: the dump uses "\n" with fixed indentation. If the dump ever starts emitting "\r\n", for example through `Environment.NewLine` on Windows, these assertions fail loudly instead of masking it.

Nothing outside this test file should need to change. The edge cases are the indentation-sensitive expectations, such as two spaces under `onLineAwardGold`, four under `day7` and `day1`, and six before `GuidanceFinger(Clone)`. Those stay exactly as they are, so the tests continue to pin both the hierarchy depth and the newline form. I will run the suite to confirm that all three pass against the raw output.